The DotweenEvents restart-on-enable test always overwrites EnablePlayCount before re-enabling. Because of that, it never checks whether the play count given at initialisation is kept across a disable/enable cycle. The test should cover both that case and an explicit reset to zero.

Today the theory test takes an int countWhenDisabled and always assigns it to events.EnablePlayCount between SetEnable(false) and SetEnable(true). The rows for initial counts of -1, 1 and 0 just assign the same value again. So the restart outcome depends on a freshly set value, and the case I care about most goes untested: the count configured through _enableInitPlayCount surviving the first play and the disable. Only the final row, -1 with 0, actually changes the count.

I'm making the parameter an int? and assigning only when it is not null. The first three rows pass null, so they exercise the initial count as it is. The -1/0 row still covers an explicit override that stops the restart. I considered adding a separate test, but this keeps the matrix in one place. The assertions stay as they are: one completion after the first four frames, then two if it restarts and one if not. Whether the count of 1 is spent after one play or still allows a restart depends on DotweenEvents' counting semantics. The expected true for that row needs checking against the component.